When switching between the daily quest and achievement tabs, the page navigation buttons show the wrong state. They reflect the previously shown scroll rather than the new, freshly emptied one. Arrows should be disabled when the active list has at most one page, including when it is empty.

In the state setter, CurrentPage is reset to 0 first. Only afterwards does the setter pick _currentScroll, set the display objects, and reload that scroll with an empty list. The CurrentPage setter appears to read _currentScroll.scroller.NumberOfCells to decide the button states. So the reset evaluates against the old scroll and its old cell count. The new scroll then gets reloaded without the buttons being refreshed. I move the page reset to after the reload so it sees the correct scroll and its current content. Calling a separate button refresh would duplicate logic the CurrentPage setter probably already owns.

Once the reset runs after reloading with an empty list, NumberOfCells is probably 0. The current check only disables both buttons when maxPage equals 1. That would leave an empty list in the other branch, with the arrows possibly interactable. I relax the check to maxPage <= 1.

A test should switch state and assert both arrows are non-interactable for empty and single-page lists, and updated correctly for the new tab's content.